The RadioShaker update on the radio update page does not work on a fresh setup. When no "active" flag has been stored yet, clicking the update button saves the German-only checkbox and then does nothing, because a missing flag counts as a crawl in progress. The page load also treats a missing value as active when it sets the button states. A crawl that ends, normally or by failure, should also leave the page ready for the next one. Users need to be able to start an update and run it again later.

Right now the click handler opens a HouseBaseAccess on the RadioUpdateShaker folder and stores CheckBoxRadioShakerGermanOnly. It then returns early if ButtonUpdateRadioShakerActive reads true, and a missing value defaults to "true". So on a clean install the crawl can never start. The page load has the same problem: it reads RadioUpdateShakerActive with a "true" default and passes that to UpdateAltaVioButtonStates, so the buttons start out as if a crawl were running. I'll change both defaults to "false". "Active" then means only what has actually been written.

Changing the default only helps if the flag gets cleared again. The crawl's finally block already runs after a failure and after a normal end, and it deletes the scratch .htm files there. That is the one place that always runs, so I'll write ButtonUpdateRadioShakerActive as "false" at the start of it, before the File.Delete calls. If the flag were cleared only on success, a crawl that throws (its exception goes into ButtonUpdateRadioShakerError) would leave the button locked for good. The code that sets the flag to "true" when a crawl starts probably lives elsewhere and still needs a look to confirm it uses the same key and folder. The page load reads a different key, from the parent path, than the one the crawl writes. That mismatch still needs a look, because the button states may not follow a running crawl.

A test should check four things. With no stored flag, a click proceeds past the early return and starts a crawl. After a crawl that completes, and after one that throws, the flag reads false. A second click then starts a new crawl. While the flag is true, the click returns early but the checkbox value is still saved.